There is no way to grade a student's modeling steps against a standard answer. We want each step checked first by method, then by the key parameters the teaching language already names for that skill. Numbers should compare within a small tolerance, so feedback stays consistent with the lesson wording.

TeachingLanguageDesigner already holds two pieces a grader needs. CoreParameters(SkillStep) picks the key arguments for the skills that expose them, using the same keys that ParameterLabel names. TryGetNumber(object?, out double) turns a loose argument value into a double and reports failure on a bad value. Both are private. A new grader that compares an expected step with an actual one should reuse them and not copy them. If I copied the parameter lists, they could drift away from what the lesson text says. If I copied the number parsing, the boxed JSON values could be handled differently.

The smallest change is to make both methods internal and leave their behaviour unchanged. The grader can then walk CoreParameters(expected) and compare each value numerically when TryGetNumber succeeds on both sides. Otherwise it falls back to a text comparison that ignores case. Tests should check three things: a value that cannot be parsed falls back to the text comparison, a numeric difference inside the tolerance passes, and a skill with no core parameters passes on method alone.